When I open files from the project view, by double-clicking one or using the open commands on a selection, the resulting document windows should be treated as opened in project context. Today that only works for files that were already open in a window. A file that gets a brand-new window is never marked. This includes a single file and a group of files that lands in a batch window. Opening from the project should reliably mark every window that shows the requested files, whether the window already existed or was just created.

`OpenDocuments` fills `openedDocuments` through `FindNotOpenedDocuments` with only the windows that already hold a requested storage, and it returns that list. The comment says so plainly: newly opened windows are never added, so the result lists only windows that were open before the call. The single-document branch calls `OpenDocument(storage, validate)`, which returns nothing. The two-or-more branch builds a `BatchDocumentWindow`, wires its events, and queues it for `DocumentOpenerWorker`, but never adds it to the list. Callers that iterate the result therefore miss exactly the windows they just caused to open.

I'll make `OpenDocument(storage, validate)` return the `IDocumentWindow` it creates, or null when it bails out, for example on the caught `UnauthorizedAccessException`. The single-document branch adds the window only when it is non-null. The batch window is added as soon as it is wired up, even though its contents fill in the background. The window object is what callers need to flag, and the flag should not wait for the worker. I prefer this over having callers re-scan open windows afterwards, because `OpenDocuments` already knows exactly which windows correspond to the request. I'll also fix the comment so it no longer says new windows are excluded. The path-taking `OpenDocument` that the project view calls also has to hand back a window. I still need to check how it reaches the storage overload so its return value carries through.

A test should pin down these cases. Opening one unopened file returns a list containing its new window. Opening several returns the batch window. Already-open windows still appear. A file whose open fails with an access error adds nothing and does not leave a null entry for callers that call `ForEach` on the result.